When a result violates several specs, the step that picks the governing violation goes wrong in two ways. After narrowing to the top priority, it reselects every spec row with that priority, including rows that did not fail, so a passing spec can decide the reported violation type. If none of those top-priority rows has severity H, the tie-break leaves an empty set and the code then reads its first row and throws. Only the violating rows should take part in this choice. When no H row exists, the top-priority violations should still decide the outcome, so validation finishes without an exception.

Two places run the same narrowing: the per-result spec validation near the top of the class and a second routine further down. Each one takes the rows in drSpecSeverity and builds a filter "PRIORITY = <first row's priority>". It then reselects from all of ds_SpecName.Tables[0], not just from the rows that violated. If more than one row comes back, it adds "AND SEVERITY = 'H'" and selects again, overwriting drSpecSeverity with the result. Any spec row at the top priority counts toward "more than one", whether or not it failed, so GetVoilationType can receive non-violating rows. When no top-priority row has severity H, the second select returns an empty array, and the next branch indexes drSpecSeverity[0] and throws.

For the first problem I add a VIOLTYPE condition to the reselect, "VIOLTYPE <> '0'", so only violating rows that share the top priority remain. For the second, I put the H-severity select into a separate array and replace drSpecSeverity with it only when it found something. If nothing matched, the top-priority violators stay as they are and fall through to the same length check as before. I prefer this to checking for an empty array right before the index, because the fallback still yields a meaningful governing row and keeps both call sites on the same logic. The priority text is still inserted into the filter without quotes, so an empty priority would still make the expression invalid. I am not changing that here.

Filtering on VIOLTYPE only works if that column holds a reliable value on every row, and rows that never violated must read as 0 and not stay null or keep an earlier result's value. Where ds_SpecName is built, after PRIORITY and SEVERITY are added, I loop over the rows and set VIOLTYPE to 0. The column is compared against the string '0', so this depends on how VIOLTYPE is typed and filled. I still need to check where it gets set to a violation value, to confirm that a non-zero value really marks a violation.

A related risk is stale state. ds_SpecName is probably a field that outlives one result. If a blank result, or the start of the per-value loop, leaves a dataset from an earlier result in place, the later narrowing could filter the previous result's rows. So I set ds_SpecName to null in the blank-value branch and before the foreach in the validation branch. Later checks on ds_SpecName then see nothing, unless this result builds a new one. I should confirm that every later read of ds_SpecName on that path can handle null.

A test should set up a result with two specs at the same top priority where only one is violated, and check that the violated spec alone decides the type. Another case should have two violated specs at the top priority, neither with severity H. It should show that no exception occurs and that GetVoilationType gets both rows. A third case should mix H and non-H violators and check that the H rows are chosen. Each case should be run through both routines, and once after a previous result, to show that earlier VIOLTYPE values do not carry over.